Connecting to MT5 hangs. After account info is retrieved, and after instruments are imported, the connection flow stalls and never reaches the broker setup step unless the cancellation handle is signaled. Connecting should run to completion without that signal.

In both connection paths the code calls cancellationToken.WaitOne() with no timeout. Judging by the call, cancellationToken is probably a wait handle, not a CancellationToken struct, so a parameterless WaitOne blocks until the handle is signaled. When nobody cancels, the thread sits there forever and the AccountConnection.IsActiveBroker branch after it never runs. The first call comes after the account-info check that throws ConnectionFailureException. The second comes after ImportInstrumentsAsync.

I'll give both calls a 1 ms timeout so each becomes a short non-blocking check and the flow goes on. Deleting the calls would also stop the hang, but a bounded wait keeps the cancellation check where it is. Whether the boolean result should actually abort the connection still needs a look, along with how the other files handle this handle. A test should connect with the handle unsignaled and assert that both paths reach the broker step instead of hanging.